When a push notification of a known type (LeaveApplied, LeaveStatus, TAApplied, TAStatus) is stored, the home screen redirects to the matching page every time it loads. The user can never reach the dashboard. The redirect should happen once, and returning Home afterwards should show the normal schedule screen.

Today getData on the home view model reads the stored Notifications record and navigates to LeavesToApprovedViewModel, ApprovedLeavesViewModel, AllowanceToApproveViewModel or AllReportViewModel depending on its Type. Nothing clears that record, so every later visit to Home, including tapping Home from the menu, sends the user back to the same page. I'll remove the notification inside a realmDB.Write just before each navigation. It goes in the known-type branches only, because the unknown-type branch still loads data from the server and the doc comment describes that path separately. Removing before navigating means a failure partway through won't leave the redirect stuck. I'm also updating the summary comment so it says the redirect happens once.

The existing test seeds Realm directly and then checks that tapping Home lands on the target page, which is the looping behaviour itself. I'm rewriting it to trigger each type through the host's "notify" command and assert the redirect page straight away. It then opens the menu, taps Home, and asserts the screen contains "SCHEDULE", which pins down that the redirect does not repeat. The host's "notify" command handling probably still needs a check.